The row class that holds a child table's list no longer lines up with the rest of the Janus.Data layer. The data-source manager, the row cache, the field types, the multiple-values wrapper types and the binding utility class have all had members and types renamed or replaced, so this class refers to things that no longer exist and the project will not build. Please bring it back in line with the current APIs without changing behaviour. That covers binding to plain lists, multiple-value columns, adding new rows, restoring rows from cache, and removing items.

This class sits between a JanusTable and its bound list. It wraps the source in a BindableList. When a column carries multiple values, it builds a wrapper over the parent value and lists that wrapper's rows instead. It reads and writes property values through a static helper. Through the DataSourceManager it refreshes its list, marshals list-changed events to the right thread, and caches its child rows. Every one of these paths names a type or member from elsewhere in the data layer, and many of those names have changed.

The surrounding files already use the new vocabulary. The manager now holds a RootTableListHolderRow and builds a DataSourceHelper, whose property lookup is GetItemProperties. Value access goes through DataUtility.GetPropertyValue and SetPropertyValue rather than the old static helpers. List items that used to be DataSourceListItem are now JNSQ, which exposes DataIndex and ChildRows. This file still names MultipleTableWrapper, MultipleTableItem, MultipleTableList, MultipleTableTypeDescriptor, ObjectHelper, GetListSource, CanRemoveItem and JanusListEventHandler, so it has to follow. The short names JNSP, JNSQ and JNSN are unclear, but they are the current types for the multiple-values wrapper, its items and its list, so I map onto them one for one.

I keep this a straight substitution and leave the logic alone. The wrapper is still built from the manager, the table and the value, and its ChildRows feeds the BindableList where GetListSource() used to. Add becomes NewRow, SetCache becomes Load, and CacheChildRows becomes FillRows. Each keeps the same arguments, including this.Index and the last flag. Unwrapping an item calls GetListObject instead of GetItem. The new-row path still casts to the multiple list type and calls NewRow on it. Refresh and the lazy list load call dsm.GetDataSource(ParentRow, Table). RemoveItem asks the BindableList XAllowRemove before touching the list. I could redesign how multiple values are unwrapped while I'm here, but mixing that into a rename would make regressions hard to spot.

Two spots are more than a rename. In the loop that clears child lists after a new row, MultipleValues and BoundMode are no longer reachable on JanusFieldBase directly. That suggests they are now explicit IJanusField members, so I read them through a cast to IJanusField. The linked table is now reached through _getMultipleValuesTable() rather than LinkedTable. The comparison against jj.Table has to stay the same reference check, or the wrong child row would have its ListSource reset. The delegate used for Invoke in the list-changed handler becomes ListChangedHandler. Its signature must still fit _List_Changed, which receives the single event-args argument.

Other places may still use the old names, such as other row classes and whatever implements JNSQ and JNSN. I need to search the whole project for leftovers of every old identifier and confirm that the GetDataSource overload taking a parent row and a table exists on the manager. I also need to check that XAllowRemove means the same as CanRemoveItem did.

The first test is that the build succeeds. After that, the behaviour should match what it was. Bind a grid to a source with a multiple-values column and check that each row shows the unwrapped objects. Add a new row and check that it goes through the wrapper and does not also land in the list, since AddToList is false on that path. Cache and reload rows with multiple values. Remove an item from a list that allows removal and from one that does not. Raise a list change from a background thread so the Invoke path runs.